The story-dialog queue in UIStoryManager is harder to read than it should be, and it hides mistakes. Each pending dialog's rows and its tween flag sit in two separate lists that must be kept in step by hand. Requests made before the mission's story data loads quietly yield nothing and are not cached, so a wrong call order goes unnoticed. Output 0 is also treated as a special case. I want a simpler queue in which each request stays whole. Calls should assume the mission data is loaded, so a missing load shows up as an error and not as a dialog that silently never appears.

AddOutPut looks up the rows of an output in outPutDic. On a miss it reads MissionManager's mUIStoryData and returns an empty list if that is null or the output is 0. It caches the result only when the data exists. A non-empty list not already waiting, and not the one currently shown in an open UIStoryPanel, is appended to waitLists, and its tween flag goes to waitTweens. Update takes index 0 from both lists, removes both, and opens the panel. ClearData clears everything. The two lists stay paired only because every add, remove and clear touches both.

I will hold each pending request as one list of (rows, useTween) tuples. Then the flag cannot drift from its rows, Update removes one entry, and ClearData clears one list. The duplicate check becomes an Exists on the rows reference, which is still identity comparison like Contains was. The order of checks stays the same: empty list, already waiting, already showing while the panel is open. I prefer a tuple to a small class because the pair never leaves this file.

I will also drop the null guards and the output-0 branch. The lookup becomes a plain FindAll on p.need == output, and the result is always cached. A call before the mission data loads will now throw instead of caching nothing. That is intended, and it matches AIStoryControl and AISpineControl, which drop the same kind of guards on mCharactData and aiDic. One behaviour changes: output 0 used to give an empty list by rule, but now it returns whatever rows have need 0. Probably none exist, but the story data and the callers that pass 0 still need a look. Callers that ran before LoadMissionData also need checking. The test base's new OpenLittleGame loads mission 1 first, which fits.

A test should load the mission data and request the same output twice. It should then confirm the panel opens once, with that output's rows and the tween flag given for it. Two different outputs should open in order, each with its own flag, the second only after the first panel closes. Asking again for the shown list while its panel is open should not queue it. ClearData should leave nothing to open.